The report printers use a field named HeaderHeigthInDots as the running vertical cursor, meaning the position where the next block on the page starts. The name is wrong in two ways. "Heigth" is misspelled. "HeaderHeight" suggests the size of a page header, when the value actually moves down the page past titles, tables and text lines. This misleads anyone changing the layout code. The field should be renamed everywhere it is used, to a name that says it is the current top position. Printed output must not change at all.

In this statistics printer, and in the other printers, the field HeaderHeigthInDots is read and advanced as a layout cursor. In the competition statistics section, it is bumped by 0.8 cm, used as the top for the "CouplesStatistic" subtitle, and bumped by another 0.8 cm. It is then passed to TablePrintHelper.PrintTable as the table's starting top, and finally increased by the returned table height. PrintRegionStatistics picks up from that value, adds 1.2 cm and then 0.8 cm around its subtitle, and hands the value to PrintTable again. The existing comment already has to explain that the field "serves as the running vertical cursor". That explanation is needed only because the name says something else.

The problem is naming, not behaviour. A reader meets "HeaderHeigth" and assumes it is a fixed header size. That assumption could lead someone to reset it, or to compare it against pageHeaderHeight, which is a separate value also passed to PrintTable. The misspelling also makes the field hard to find by searching. I'll rename it to CurrentTopInDots, which states what it holds: the current top coordinate, in dots. I'll also update the comment here, and the cover page printer's summary and comments, so they refer to the new name.

I considered adding a better-named property that wraps the old field, which would leave existing callers alone. I'd rather not. Two names for the same state would keep the confusion alive, and every user is inside this reports code, so a full rename is cheap. The declaration is probably in the shared base printer. It needs a look, along with every subclass that touches it: the event statistics printers, the competition printer's judges, officials and notable-events sections, and CoverPagePrinter. A leftover reference would fail to compile, so the compiler catches anything I miss. Reflection or string-based access to the name would not be caught. I should search for the old spelling across the whole solution, including any XAML or bindings, though I expect none.

Every arithmetic step stays exactly as it is. That covers the 0.8, 1.2 and 0.5 cm gaps, the 0.6 cm line step, the 15, 16, 35 and 40 dot offsets on the cover page, and the reset to DotsFromCm(TopPageMargin) in PrintEventTitle. The order dependence stays too: region statistics still relies on the page and cursor left behind by competition statistics. The page-size reduction of 1 cm before calling PrintTable is unchanged.

For testing, the useful check is that the output does not change. Generating the statistics, competition and cover-page reports before and after the rename, and comparing the element positions on each FixedPage, should give identical top coordinates. Reports whose tables run onto a second page are especially worth comparing, because the cursor carried across sections is exactly what the rename touches.